Some toggles and values in the debug options panel go stale when they change. After setting Total XP, freewheel, the shooter cheat overlay, gyroscope debug or fallback input, the panel keeps showing the old value until it is reopened. Each change should tell the panel which option changed, by the name it binds to, so the panel refreshes at once.

Each of these SROptions setters saves to PlayerPrefs and then calls OnPropertyChanged. The string it passes is not a property name, though. Some pass a display label ("Total XP Earned", "Use Fallback Input") and others pass the PlayerPrefs key ("useFreewheel", "shooterCheatOverlay", "gyroDebug"). Anything listening for property changes probably matches on the member name and looks the property up by it. A label or prefs key matches nothing, so the notification is dropped and the bound control never re-reads the getter. I will pass the actual member names: TotalXP, UseFreewheel, ShooterCheatOverlay, GyroscopeDebug and useFallbackInput. I still need to check each one against its declaration, because the casing is not consistent and useFallbackInput starts lowercase. nameof() would guard against this drifting again, but I am keeping the existing string style so the file stays consistent.

I am not changing the order of the other work around the calls. The overlay and debug menus still toggle after the notification, totalScore still reaches DataCore afterwards, and SetFallbackEnabled still runs after the save. The PlayerPrefs keys stay the same, so saved settings still load. Other setters in the file may have the same mismatch and need a look. A test should subscribe to the options object's change event, set each of these five properties, and check that the reported name equals the property's own name. It should also check that the getter returns the new value when the event fires.